The argument-building loops in TemplateEventWindow are hard to read. For each call, the code collects the boolean, int, float, string and GameObject parameters into one object array. It does this through a shared `Array` variable and a series of one-element arrays named `args3` to `args7`. None of these names says what the array holds, and the shared variable is reassigned in every loop for no clear reason. Please clean up this block so that a reader can see which parameter type each step handles. The argument list passed to the receiver must stay exactly the same, in both content and order.

Here is what the code does today. For each entry in `callFunction`, it starts with an empty `object[] args` and runs five loops in a fixed order: boolean, int, float, string, then GameObject parameters. Each iteration makes a one-element typed array and puts the current parameter into it. It then assigns that array to `args2`, a variable declared as `Array` before the loops, and appends `args2` to `args` with `Boo.Lang.Runtime.RuntimeServices.AddArrays(typeof(object), args, args2)`, casting the result back to `object[]`. The comment above the block says each call rebuilds from an empty array, so arguments never carry over between calls.

The code works, but it is hard to read. `args2` holds nothing beyond a single statement, and it hides the real element type from the reader. The names `args3` through `args7` look like a numbered sequence, yet each one is simply "the one-element array for this type." A maintainer has to trace the code to see that `args2` is never read after the loops. That makes the block look as if it keeps state when it doesn't.

My plan is to drop `args2` completely and pass the typed one-element array straight to `AddArrays`. I'll rename the temporaries to `booleanArg`, `intArg`, `floatArg`, `stringArg` and `gameObjectArg`. I considered folding the five loops into one helper or a generic method. That would cut more repetition, but it would change the structure around `AddArrays` and the `object[]` cast, so it is a bigger step than this cleanup needs. Keeping the five loops leaves the parameter order plain to see, and that order matters to the receiver.

There is one detail I need to check. `AddArrays` will now receive a `bool[]`, `int[]` or similar where it used to receive a value typed as `Array`. Since the old variable was declared `Array`, the overload chosen was probably the one taking `Array` parameters, and a typed array converts implicitly to `Array`. So the same overload should still bind, but I'll confirm the compiler doesn't pick a different one. Boxing of value types still happens inside `AddArrays` when it copies into an `object` array, as before. Empty parameter arrays still skip their loops, since each loop is bounded by `Length`. `parameterIndex` is still reset to zero before every loop. Nothing outside this block refers to `args2`, because it was local to the method, so nothing else in the file needs to change.

A test should build a `callFunction` entry with at least one value of each type, for example two booleans, an int, a float, a string and a GameObject. It should then check the final `args` array has the expected length, that its elements come in the order boolean, int, float, string, GameObject, and that each element has the right boxed runtime type. A second case should run two consecutive calls with different parameters to confirm that `args` starts empty for each call. A third should cover an entry whose parameter arrays are all empty, which should give a zero-length argument array.